Code comments across the codebase point at things a reader of the source cannot follow: section numbers of a design document and a PRD ("§16.4", "PRD §5.1"), plus decision and ticket-style numbers ("5984-3", "decision 5812"). In the BCF import workbench's resource key class, these references sit in the class summary, the section divider comments and the summary on the list of all keys. They add noise and go stale as the documents are renumbered. Strip these references so every comment stands on its own prose, and change nothing else about the code's behaviour.

Today the import key class is the single place where the workbench's resource keys exist as string literals. Its comments cite design sections in several forms. The class summary and the summary on `All` say "design §16.3, §15.4" and "§20.5". The section dividers carry "(§9.4)", "(§16.4)" and "(design §16.4)". The runner's divider carries "(§16.2, §16.6, §16.7)", and the single-run and report-noun comments have "(§16.6)" and "(§16.4)". The constants themselves, such as `PreviewTitle`, `Progress`, `Replay`, `Running` and `KindTopic`, and the `All` list are fine. Only the prose around them needs touching.

The cause is that these citations lean on documents that live outside the repository and get renumbered over time. A section number without the document beside it tells a maintainer nothing. Each sentence here already states what the next block is, for example "the report footer" or "the runner keeps one at a time", so the reference adds nothing and only needs deleting.

I could instead keep the intent by pasting a short quote from the design, or by pointing at a document inside the repo. That would only move the problem. These are comments, the prose already reads cleanly without the citation, and a dangling section number is worse than none. So I delete the parenthetical and keep the sentence. I also want the dashed divider lines to stay visually aligned. Where a citation is dropped from a divider, I pad the dashes so the rule keeps running out to the same width, rather than leaving a ragged edge.

The same cleanup applies elsewhere, and I keep the edits comment-only throughout. In the known-topic, known-viewpoint and session-state classes, tags like "(5984-3)", "(decision 5812)", "(1230-7)" and "(5857-C)" go. In the check-in view model, every "PRD §x" reference goes, including the one at the end of the draft-id summary and in the clock parameter doc. Where removing a parenthetical leaves a line short, I rewrap the text, as in the "cover the day" summary. I still need to sweep the rest of the solution for leftover "§", "PRD" and numbered-decision references so none survive. Comments inside string literals or resource files probably must stay untouched, and I'll check each hit before editing it.

Nothing functional changes, so no new test is needed. The existing resource test that walks `All` against the resource files must still pass unchanged, and that is the check that no key literal or list entry was disturbed. A quick build confirms that no XML doc comment was broken along the way.